When I switch from stage design to a game mode while the stage settings window is still open with unsaved edits, the selection window checks every stage's data without first closing that window. The unsaved changes are then never offered for saving. The window should close and ask to save before that data check runs.

Today the stage settings window only closes when a stage is opened or created. Both that stage-list form (through its private CloseStageForm) and another form each loop over the MdiParent's FormStage children and call Close on each one, which prompts the user to save. The game selection window's setup calls ListBoxInit, which probably loads every stage, but it never closes FormStage beforehand. Its stage can then be loaded over without the save prompt. A third copy of the loop would be the wrong fix, so I'm moving it into Module1 as a static CloseStageForm(Form parent). The two existing callers and the selection window all use it, and the selection window calls it before ListBoxInit.

The test creates a stage and sets its type to dash in FormStage. It then switches to rdBattle and answers the prompt with Yes. It should check that the prompt text is "ステージ情報が変更されています。保存しますか？", that the window is gone, and that reloading the stage gives the dash type. Answering the modal box needs a timer-based helper in Util.